In the chat partner screen, switching tabs while a tab's list is still loading corrupts the lists. The friend, guild and history loaders keep writing into the shared current list and caching it under whatever tab is active when their wait ends. The result is one tab showing another's partners, or a cached list holding a mix. Each tab should show and cache only its own partners, whatever the user clicks during loading.

Each tab loader is a coroutine that yields until its data arrives. It then stores the result through `partnerDictionary.SetList(this.currentTab, this.currentList)`. The friend loader assigns `this.currentList` to a new list before it fills it, so if the user moves to another tab during the wait, it replaces that tab's list. It also caches the friends under the wrong `currentTab`. The guild and history loaders behave the same way: after their wait they cache `this.currentList` under `this.currentTab`, with no check on whether that is still their tab. The probable cause is that every coroutine reads and writes shared fields that a tab change alters while it waits.

For friends, the data is built fully from `friendsHolder.GetFollows()` after the wait, so I can collect it in a local list and always cache it under `TabCategory.FRIEND`. That work still pays off later. It becomes `currentList` only if FRIEND is still the active tab; otherwise the coroutine stops before `InitInfiniteScroll`. Guild and history append replies into `this.currentList` as they arrive, so another tab may have mixed its entries in. Caching there would be wrong, so on a tab mismatch I hide the loading indicator, skip `SetList`, and exit. Reworking those two to use local buffers would touch more code than this fix needs. A test should switch tabs mid-load and check that each tab's cached list holds only its own partners, that the loading indicator is hidden, and that the scroll view is not rebuilt from the stale coroutine.